The random-tile spawning routine in GameManagerClassic builds lists it never needs. It clears lists that were just created and allocates a list only to overwrite it straight away. I'd like that noise removed so the spawn logic reads clearly, with no change to behaviour.

In GameManagerClassic, the spawn routine creates temList7 and calls Clear on it right away, which does nothing because a new list is already empty. It then collects every Holders entry whose transform has no children. After that it allocates temList5, clears it as well, and replaces it with the result of OrderBy on a random key followed by ToList. The initial temList5 allocation and both Clear calls are wasted work.

I'll drop the Clear call on temList7 and declare temList5 directly from the shuffled query. The collection, the System.Random shuffle and the branches that use temList5.Count stay exactly as they are. The same pattern is being tidied in GameManagerNormal and GameManagerExtreme so the three modes stay consistent. Behaviour does not change. A test or manual check should confirm that spawn counts and the cells chosen on an empty, partly full or full board are the same as before.